The emitter conversion form shows the wrong troop groups in its "available troops" text. It names Infantry, Armoured, Artillery and Aerospace, which are not the groups our towers actually open up. It should list the groups that become available at each emitter level, in order: Catapult at level 2, Magic Catapult at 3, Troll at 4 and Ghost at 5. Players use this text to decide whether to convert, so it has to match what the tower really unlocks.

Today SetAvailableTroopsGroupText collects one group id per level reached, from 2 up to 5. Each id is a TroopsGroupId value cast to int. The first one goes through TroopsLocalizationHelper.GetTroopsGroupIdTitle and Localizer to start the comma-style list. The ids are Infantry, Armoured, Artillery and Aerospace, so the titles resolve to group names that don't belong to our troop set. That is the whole bug: the ints fed to the title lookup are the wrong group ids.

I want the four ids this game's groups really use, in the order they open to mutation: 0, 4, 2 and 6. I'll give them names in a small enum in the controls namespace so the list reads Catapult, MagicCatapult, Troll and Ghost. That way the form doesn't carry bare numbers. The doc comment currently points at TroopsWrapperReadOnly.GetRequiredLevelForMutation for the order. I'd rather state the fixed order here than derive it, though it still needs a look whether that method agrees with 0, 4, 2, 6. The SceneObjectTypes.Info import probably only served TroopsGroupId, so it can go, and the comment should name the new level 4 list.

The level conditions stay as they are, so the per-level cut-offs don't change. I should confirm that levels below 2 still leave the method before groups[0] is read. A test should pin down three cases. Level 2 yields only the title for group 0. Level 4 yields the titles for 0, 4 and 2 in that order. Level 5 appends 6.